The function-flag enumeration is being cleaned up. The shared flags move to their new names, and the LLVM backend's own flag set is trimmed. This file still refers to the old flag for functions whose context is hidden. The file needs to use the renamed flag so the project builds. Device-function predeclaration and its exclusion checks must behave exactly as they do now.

In this transform, device functions are predeclared for every kernel function compiler. Functions whose descriptor carries Virtual, InvisibleContext or Native are skipped. A later check returns false for the same set of flags. It also returns false when any enclosing function found by EnumParentFunctions carries Native or InvisibleContext. The shared FunctionFlags enum is being renamed across the compiler: Shared becomes UseSharedMemory and Inline becomes AutoInline, and the LLVM backend's prefer-1D/2D hints are replaced by the shared Univariate/Bivariate flags. The hidden-context flag is now called Concealed, so InvisibleContext no longer exists and this file stops compiling.

The fix is a straight rename at all three masks. I keep the same combination of Virtual, Native and the concealed flag, so what gets predeclared or rejected does not change. I won't add a helper mask or change any semantics. This is a rename pass, and other files are handled the same way. I should still search the whole project for leftover InvisibleContext uses. The comment about an "invisible context" can stay as prose. A test should check that a device function nested inside a concealed or native parent is still not predeclared, and that a plain device function still is.